The field that holds the auto-save name is called a local file path, but it only ever holds a bare file name with no directory. That misleads anyone who uses it. It should carry a name that matches what it holds. Two misspelled region labels should be fixed too.

Right now the auto-save name is built as "{0} - {1} (Auto-Saved).{2}.hpac-auto" from the document name, DateTime.Now.Ticks and App.ProcessId, and stored in _AutoSaveLocalFilePath. The doc comment above it says it builds a file name only, with no directory. The field name says the opposite. Someone trusting the name could pass the value straight to file I/O as if it were a full path, and it would then probably resolve against the working directory. I'd rather rename the field to say "file name" than start storing a full path. Changing the value would change behaviour, and the comment says RecoveryFiles parses the process id as the last dot-separated part before the extension.

Because this is a rename, every reference to _AutoSaveLocalFilePath in this class must follow. Callers elsewhere probably need a look too, in case a property or method exposes it. While I'm here, I'll fix "Reocvery" and "INotifyPropert" in the region labels. Behaviour should stay the same. A test could pin that the generated value has no directory part and that the process id sits just before ".hpac-auto".